The DDAS device keeps its own copies of ChannelView and LinkView in its Views namespace, even though the shared SDR module already provides them. The device should use the shared SDR types so that one definition serves every device and no duplicate or conflicting types remain.

This file in the DEVICE_DDAS.DDAS.Views namespace defines ChannelView, which holds one LinkView per direction, and LinkView itself, which wraps DKFLinkData and exposes a Saw DevParamBlock. The comments say both are built in 003 (CommonDeviceModules.SDR). Keeping local copies means DDAS code can bind to different types than the shared module uses, so the two sets drift apart. I will wrap each class in a LOCAL_COPY conditional block. The code stays in the file for reference but is not compiled unless that symbol is defined. The class between them, which holds the device mode, the channel index and related fields, stays active. I choose this over deleting the classes because it keeps the local code at hand while switching over.

Other files must follow. Parameter blocks now reference CommonDeviceModules.SDR.SDRData, use LinkID.UPLINK where they used LinkID.B, and use SnmpType.OctetString in place of SnmptypeEnum.SNMP_STRING. The alarm code takes LinkID through CommonDeviceModules.AlarmMask. References to these views probably still need a look and may need the SDR namespace imported. The check is that the build succeeds with LOCAL_COPY undefined and that every view resolves to the shared type.